Some locals in SPDisease carry names that say nothing about their purpose. In the authority-loss popup, `text` holds the popup title, and `newsText` sits right beside it. In the DNA bubble roll, `flag2` holds the spawn decision. In the per-turn averages, `num` is reused for both the infected and the dead count. Anyone reading or changing these paths has to trace each variable to learn what it means. I want these locals renamed so that each says what it holds. Behaviour must stay exactly the same: same popups, same bubble odds, same averages.

There are three spots in SPDisease where a local's name hides its role. The authority-loss handler declares `text` and `newsText`. It switches on the first entry of `GetAuthorityLossReasons(0)` and puts a title string such as "%s Panic hurts Authority" into `text`. It then passes that value through `CLocalisationManager.GetText` into a `ParameterisedString` with "disease.name" as the parameter. That becomes the `premessage` for both the popup and the news item. Next to `newsText`, the name `text` is ambiguous, because both are text. `titleText` says which one is the heading. I'll rename it at its declaration, in all four case assignments, and at its one use in `premessage`. The `default: return` branch stays as it is.

The second spot is the DNA bubble spawn check. `flag2` is a bool that ends up true if the random roll passes the threshold for the disease type. Parasite rolls `IntRand(1, 150)` and only while `dnaPointsGained < 200`. Neurax has its own nested condition. Every other type uses `IntRand(1, 100)` with the `numDNABubbles` penalty. The name `flag2` suggests a `flag1` that the lines don't contain, and it hides what the bool decides. `spawnBubble` describes the decision that the following `if` acts on. That `if` increments `numDNABubbles` and `numDNABubblesWithoutTouch`. I considered folding the three assignments into one expression. I'm rejecting that, because it would change the shape of the branches, and this task is only about naming.

The third spot is the running averages. `num` first takes `infectedThisTurn`, is clamped at zero, and is folded into `averageInfected`. It is then reassigned to `deadThisTurn`, clamped the same way, and folded into `averageDead`. One option is to split it into two separate locals, one for infected and one for dead. That would be slightly clearer, but it changes more lines than needed. I'll keep a single reused local and call it `turnTotal`. That name fits both uses, since each time it holds this turn's count before it enters the mean. The existing comment already notes that `turnNumber` must be at least 1 to avoid dividing by zero. The rename doesn't touch that precondition, and I won't try to fix it here.

I need to check for collisions. `titleText`, `spawnBubble` and `turnTotal` must not clash with any field, property or other local in the enclosing methods or in the partial class's other parts. A local named like a field would silently shadow it. The compiler would accept that, but it would confuse readers, so I should search the class for those names before committing. Nothing outside these method bodies refers to the locals, so no other file needs to change.

Edge cases are limited, because the logic stays as it is. The order of the clamp and the average stays the same, so negative infected or dead counts still count as zero. The comparison operators and constants in the spawn rolls must come through character for character. That includes the `10f` multiplier on `cureCompletePercent`, and it matters because any slip would shift the spawn odds.

For testing, the useful check is that behaviour is unchanged. With a seeded `ModelUtils.IntRand`, the same number of bubbles should spawn on the same turns for parasite, neurax and a default type. `averageInfected` and `averageDead` should match over a few turns that include a negative `deadThisTurn`. The authority-loss popup should keep the same category "event_authority", severity 3, and title text for each `EAuthLoss` case.